The View menu has "on load" toggles for the seek bar, the sidebar, the sidebar buttons and the three places where video information can show. No saved setting backs any of them, so whatever the user picks is lost on restart. These choices should be remembered in the settings file and come back when the player starts.

GeneralSettings already stores ShowMenuBar, ShowStatusBar and ShowCaptionBar, each set in the constructor and exposed as a plain auto-property. That is the model to follow. The other on-load toggles in the View menu have no property behind them, so nothing can be saved or restored for them. The fix is to add six bool properties in the same style rather than inventing a separate container. ShowSeekBar defaults to true so the seek bar still shows out of the box. The sidebar, its buttons and the three video-info placements default to false so they stay off on load. I also want a short doc comment on the group, because their names alone don't show that they belong to the View menu's on-load items.

Other parts still have to be wired in. The main form's load path needs to set m_Trackbar.Visible from ShowSeekBar. The View and context menu items need to read these values and write them back when toggled. I still need to check whether the settings serializer picks up new public properties on its own. For tests, I want a round trip: toggle one of these items, restart the form, and confirm both the menu check state and the visibility survive. A missing or old settings file should produce the defaults above.